While no controller is attached, the block parks both the open-relay and the close-relay commands. When a controller arrives, the replay can apply them in the wrong order and undo the user's last choice. Also, after the target changes or the controller goes away, the block keeps getting sensor data and tracking-tag detections from the old device. Only the latest relay command should survive, and the old device should stop feeding the block.

With no controller, each runtime port that changes is added to pendingPorts. ApplyPendingPorts replays them later and reads each port's current value. That keeps the latest light level. But openRelayPort and closeRelayPort are separate ports, so both can be pending at once, and the replay order decides which one wins. I will make a new relay command evict its opposite from pendingPorts before it is added, so only the last one is replayed. A Remove on a port that is not pending should do nothing, but I still need to check the collection type. I choose eviction over tracking order or timestamps because it keeps the existing "remember the port, read it later" design.

The second problem is in OnTargetIdChanged and in the else branch that drops the controller. Both call BA(null) but never unsubscribe OnSensorDataTransmitted and OnTrackingTagDetectionTransmitted from EA. The old device therefore keeps raising events into this block. I will add a DetachController helper that returns early when EA is null, and call it right before each BA(null). The unsubscribe uses new delegate instances. This works because delegate equality compares the target and the method. The other SymplTrace block needs the same fix. A test should park a close command and then an open command, attach a controller, and check that only the open command is sent. A second test should switch the target, raise the old device's events, and check that the block ignores them.